Number literals in programs are read using the machine's current culture. On a German-style locale, where the decimal separator is a comma, a literal like 0.5 or 1.25 parses to the wrong value or fails. Literals should always mean the same number, whatever the user's regional settings.

The compiler turns a Numeric token into a number by calling double.Parse on the token text, with no format provider. The existing comment even says it uses the current culture's number format. The language's literals are always written with a dot. So under de-DE the dot is read as a group separator or rejected, and the result depends on the user's locale. The fix is to pass CultureInfo.InvariantCulture to that parse. I prefer this to changing the tokenizer or swapping separators, because the token text is already in the canonical form. Only the interpretation is wrong.

For the test, I'm adding a Demo.Half definition that returns 0.5 to the shared Code. In the lazy-evaluation test I switch CurrentCulture to de-DE and check that "+ @Demo.Half 1.25" gives 1.75. That covers a literal inside a definition as well as one typed at the prompt. After that check I restore the previous culture so the remaining assertions run as before. The expected output "1.75" also assumes that numbers are printed with a dot under de-DE. That output path probably needs a look too.